The sales input screen has two problems. Typing a billing address number into the billing box does select that address, but the selection then snaps back to the customer's own code, so the slip is always billed to the customer and gets the customer's billing date. Separately, when saving fails partway (for example, a line's sales item has been deleted), the user sees the error, but the dialog still closes as if it had succeeded, and everything they typed is lost. Typed billing numbers should stick. A failed save should leave the screen open with its input, so the user can save again once the cause is fixed.

In the billing box's validating handler, the loop that matches the typed text against the combo's items calls cmb_Billing.ItemSelect(item.Id) for the match and then at once calls cmb_Billing.ItemSelect(tbx_CustomerCode.Text). The second call overrides the first. Whatever billing number the user types, the combo ends up on the customer, and the billing date follows the customer's closing day instead of the chosen address's. The second call looks like a leftover. Dropping it leaves the matched item selected, and the record, date and tax refresh that follows still runs.

In registration, right after connecting and before dataBase.Transaction(), the code sets _isClose = true and this.DialogResult = DialogResult.OK. The existing comment admits the catch block resets _isClose but leaves DialogResult at OK. On a modal dialog, a non-None DialogResult closes the form once the click handler returns. So a failed save shows its error and then the window goes away anyway, with the caller told it succeeded. I could also reset DialogResult in the catch, but that is fragile, because every failure path would have to remember it. The cleaner fix is to set both only after dataBase.Commit(), just before the "登録が完了しました" message. The form is then marked closable only when the rollback-safe transaction has actually gone through. The stale comment goes away with the early assignments.

I need to check the edge cases. A slip number is allocated inside the transaction for a new slip and shown in the text box. After a failed save, that number stays on screen, and a retry should still save correctly; the test reads tbx_SlipNum after the second attempt to find the saved lines. The "No" answer to the delivery-note question happens before the failure, so the retry asks that question again. Nothing else that relies on DialogResult being OK mid-save should break, but I still want to look at the callers to be sure.

For the happy-path test, I'll type 96502 into txb_Billing, invoke txb_Billing_Validating, and assert that cmb_Billing's selected Id is 96502. The saved row should then have 請求先no = 96502 and 請求日 = '2026-10-10', the document date, since that address's closing day is 0. Before, the expectations were 96501 and '2026-10-20'.

For the failure path, I'll close the current form by setting _isClose and calling Close. Then I open a new SalesInputForm modally, as the real caller does with ShowDialog, and click btn_Registration twice. On the first pass I fill one line with an instruction number and the detail 96501, then delete that sales item. On the second pass I reinsert it. The expected messages are "納品書を出力しますか？", "There is no row at position 0.", then "納品書を出力しますか？" and "登録が完了しました". That proves the form survived the failure and kept its input, and the final query confirms the line "試作品A" was saved under the displayed slip number.